Deleting a user through the user data manager currently issues a plain DELETE on the Users table. Users have dependent data: their numbers, their login and other rows that belong to them. The database already has a stored procedure for removing a user together with all of that. We want user deletion to go through that procedure so that nothing is left behind or blocked. Separately, asking for a single user by ID that does not exist quietly returns null. It should instead report a missing record through the usual user exception, so callers see a clear "not found" error.

Today the shared Update path in the base data manager handles a row in the Deleted state by building "DELETE FROM name WHERE where" from the original key values and executing it. That is fine for simple tables, but a user owns internal and public numbers, credentials and other rows. A bare DELETE on Users either fails on those dependents or leaves them orphaned. The database's [dbo].[ixtenex_delUser] procedure already knows how to remove all of it, given @Original_UserID.

Rather than special-casing table names inside the base class, I am adding a protected virtual hook there: DeleteCommand(connection, transaction, table, key). It returns null by default, and the caller falls back to the generic DELETE when the result is null. The key values get computed once and passed to whichever command runs. The user manager then overrides the hook. For "Users" it builds an EXEC of the procedure through the existing Command helper, with no positional parameters, and adds a named @Original_UserID parameter holding key[0]. Every other table returns null so it keeps the plain DELETE. Running inside the same transaction keeps the batch atomic. I still need to check whether sub-table rows that are deleted alongside the user then hit already-removed rows. Probably they just affect zero rows, but that changes the returned count.

selectSingleEntry currently returns FindByUserID's result, which can be null. I am making a missing user throw UserDbException with Err.RecordNotFound and "User Not Found". Callers that tested for null need a look. A test should create a user with an internal number, a public number and a login, delete it through the facade, and confirm it is gone with no error. Then selecting it again should raise the not-found exception.